The shop test checks the buy progress bar by reading BuyBar's transform scale directly. It should check what a player would actually see in the rendered scene, so the assertion rests on visible output rather than internal object state. After the third purchase, the bar should show about 0.45 filled.

After the third purchase the money is 68, and the bar should show that money as a fraction of the next price, 100 × 1.15^3. The assertion currently gets the Host object "SpawnPoint1/BuyBar" and compares transform.localScale.x to 68f/152 with three decimals. That proves the component's state is correct, but not that the rendered scene shows it. Other tests, such as ProgressTests, already check labels through Engine.Render() output like "MoneyLabel (930, 1850) text=...". I want this test to work the same way.

The render line for BuyBar holds a position, and I don't want to hard-code it, so I match it with a regex: "BuyBar (…) scale=(0.45, 1)". The decimal separator could be a period or a comma depending on culture, so I allow both with [.,]. That also confirms the y scale stays at 1. This relies on the renderer emitting scale with two decimals, which I still need to check. The later purchase attempt, where the money stays at 68, keeps its current assertions.